When a camera model has no initial display frame rate, the settings table fills in -1 as if it were a real value. The missing value should stay missing, so the camera details keep their default frame rate and saved settings stay as loaded.

Right now the constructor of this settings table lists the columns, including "InitialDispFrameRate:int", and then sets that column's DefaultValue to -1. The comment says this is so a model row without an initial frame rate keeps the default selection. The cost is that every row created without the field carries -1. That makes "not given" look the same as an explicit value, and it is probably written back out as -1 whenever the table is saved. I would rather the column have no default, so an absent value stays DBNull and the constructor body becomes empty.

Any code that reads InitialDispFrameRate and compares it with -1 needs a look. It should test for DBNull instead, or it will index a frame rate list with a bad value. A test should load the sample settings zip and open the details of a camera whose model lacks the field. It should check that the frame rate combo shows the model's default, and that saving does not add an InitialDispFrameRate value.